The bomb-click handler is hard to read and maintain. It pulls in the UnityScript language namespace for no visible reason and wraps almost every expression in redundant casts, such as collider, transform, camera and component casts, so a simple "click the bomb, spend one explosion, destroy the waiting-free balls" routine is buried in noise. The project is moving off the UnityScript and Boo runtime libraries, so this file must stop depending on them. Gameplay must stay exactly as it is: the same click detection, the same use of free explosions before bought ones, and the same sound, text update, ball destruction and save.

Right now Update checks for a left mouse press and casts a 2D ray from the main camera's screen-to-world point with a zero direction. If the hit collider's name matches this object's transform name, it fetches the start_game component from the main camera. It then acts only if either numberOfExplosion or numberOfExplosionBought is above zero. In that case it plays bombAudioSource, decrements numberOfExplosion if that is positive and otherwise numberOfExplosionBought, calls updateTexts, and calls destroyBall on every object tagged "ball" whose BallInGame component has wait false. Finally it saves the player. The logic is fine. The trouble is the layers of casts to UnityEngine.Object, Component, Camera, Collider2D and the component types themselves, plus the using of UnityScript.Lang, which nothing here seems to need.

I will remove that using and strip the casts down to plain member access, keeping the same statements in the same order. The casts add nothing. ScreenToWorldPoint already returns a Vector3 that converts implicitly to Vector2, dropping z just as the explicit cast did. Camera.main is already a Camera, and hit.collider is already a Collider2D whose != null comparison uses Unity's Object equality either way. Both name reads are Object.name. I am also keeping the string-based GetComponent calls rather than switching to the generic form. That would be a nicer change, but it is a separate one, and this pass should be purely cosmetic.

There is one subtle shift. I am turning the explicit casts on the GetComponent results into "as" casts. If the camera somehow had a component named start_game of a different type, the old code would throw InvalidCastException at the cast, and the new code gets null and throws NullReferenceException at first use. A missing component gives null in both versions. In a working scene neither path is taken, so I accept this. The same holds for BallInGame on ball-tagged objects. The BuyNumbers script is getting the same treatment, where RuntimeServices.op_Addition becomes ordinary string concatenation. Other scripts probably still reference UnityScript or Boo namespaces and need a look before those assemblies can be dropped.

A test should pin down the following. Clicking the bomb with numberOfExplosion positive decrements only that count. With it at zero and numberOfExplosionBought positive, it decrements only the bought count. With both at zero, nothing plays, changes or saves. Clicking a collider with a different name does nothing. Only balls with wait false are destroyed. The audio, updateTexts and savePlayer calls still happen once per successful use.